The fabric-piece limit message for CUT currently reports itself under the generic knit-pattern error kind (Error_Knitpattern). Its sibling CUT messages, and the CAD carriage-direction messages, also report under broad error kinds. The evidence kind should name the process unit that raised the message, so consumers can group and filter messages by CUT or CAD. Today they cannot tell a CUT message from other knit-pattern errors.

Both constructors of CUT_MtsPiecesSupportedExceedMessage pass EvidenceMessageKind.Error_Knitpattern to the EvidenceMessage base, together with ProcessUnitBurnInShapeMessageKind.CUT_MtsPiecesSupportedExceed and false. One takes a single Position<uint> pin and the other takes a sequence of pin tuples. The specific kind already identifies the message. The broad evidence kind, though, lumps it in with every other knit-pattern error, so anything keyed on the evidence kind cannot single out CUT output. I'll switch both constructors to EvidenceMessageKind.CUT. That value probably needs adding to the enum if it isn't there yet. I'm leaving the specific kind, the trailing false flag, the parameters and the DevelopmentMessage text alone. MaximumPieces still maps to {0} and DetectedPieces to {1}.

I considered keeping the error kinds and deriving the unit from the specific message kind at the consumer. But every consumer would have to repeat that mapping, so tagging the unit at the source is simpler. This has to be consistent across all CUT messages (MtsOverlapsDetected, InvalidOverlapsDetected) and the CAD ones, which move from Error_CarriageDirection to CAD. Anything that switches on Error_Knitpattern or Error_CarriageDirection, such as filters, severity mapping or serialization, still needs a look so it doesn't silently drop these messages. A test should construct each overload and assert the evidence kind is CUT. It should also check that the specific kind and parameter order stay unchanged.